When a user attaches a photo to a new idea and saves it as a draft, the photo does not end up on the draft stored on the server. Attachments on a new idea saved as draft should be uploaded and linked to that draft, so the user can find them when they reopen the draft later.

In the save-as-draft command, the view model awaits AddDraftIdea, closes the page, and then calls AddAttachments with IdeaDetail.Id. For a brand-new idea, IdeaDetail probably has no server id yet. AddDraftIdea gets the created DraftIdeaListItemModel from _draftIdeaService.AddNewItemAsync, publishes it in UpdateDraftsTabForNewIdea, and then throws it away. So the attachments are most likely sent against a stale or empty id and never reach the new draft.

The fix is for AddDraftIdea to return the created model and for the command to upload with newDraftIdea.Id. I could re-read IdeaDetail after the call instead, but nothing shows that AddDraftIdea writes the new id back into IdeaDetail. If the service returns null, I skip the upload rather than attach to an unknown id. AddDraftIdea is public, so its other callers need a look now that it returns a value. The test needs to show that a draft with the chosen title carries exactly one attachment, and that downloading it returns the same PNG bytes that were attached.